The HTTP manager hands back the status, message and body of a server answer, but throws away the response headers. Callers who need header information, such as whether the server closes the connection or other metadata the backend sends, have no way to get it. Results from getting and posting a model should also carry the server's response headers, and be empty when no answer arrived.

Today `SendAsync` reads the body, maps the status code to `HttpOperationResultState`, and takes the reason phrase on failure. It packs these into the private `Answer` class and then lets the `HttpResponseMessage` go. The get path and `PostModelAsync` copy only state, message and body into their result objects, so the headers are lost at that point. I'll give `Answer` a settable `Headers` property and fill it from `response.Headers` in the branch that got a response, where `IsSuccess` is already set. Then I'll copy it into both result types, which each get a `Headers` property documented as null when no answer came. I'm keeping the typed `HttpResponseHeaders` rather than flattening it into a dictionary, so callers keep members like `ConnectionClose`. The catch paths, such as `OperationCanceledException`, build `Answer` without headers, so `Headers` stays null there, which matches that doc. Note that `response.Headers` excludes content headers like Content-Type, which live on `response.Content.Headers`. The response sits inside a using block, and the header collection should probably stay readable after disposal, but that is worth a check.

Whether `PutModelAsync` and the other methods should also expose headers still needs a look. The test for the get path should send a canned response with a `Connection: close` header and assert that `result.Headers.ConnectionClose` is true.